Sending a batch of messages through Outlook goes wrong when Outlook was not already open. Each message closes Outlook again afterwards, and the next message in the batch then has no session to use. Every message in a batch should go out whether or not Outlook was open.

The shared session mssOLSess is created and started only when blnFirstMessage is True, and blnOlWasOpen is recorded from it at that point. The comment assumes the messages in between keep the session and treat Outlook as open. When Outlook was not open at the start, though, the session is dropped after each message. The second and later messages of the batch then reach the send code with mssOLSess as Nothing, and probably fail with a null reference. The same start-up block appears in two sending routines, so both need the fix.

I could change the teardown so a message never drops Outlook before the last one. But that would leave Outlook running between messages that the user never opened, so I'd rather keep the teardown as it is. Instead, each routine starts a fresh session whenever mssOLSess is Nothing, as well as on the first message. That also records blnOlWasOpen again for each one. I'll update the comment to describe the closed-Outlook path. A test should send a batch of three with Outlook closed and check that every message sends. With Outlook open, it should check that the session is reused.